The parameter description box shows the wrong text: the first word of a description is often lost, and the RTF it gets has an extra closing brace. Descriptions should show in full, with bold markup still working. Separately, tree views that are dropped when the parameter count shrinks are never disposed. They should be released, not left to pile up.

The description is built as "{\rtf1\ansi" with the description added straight after it and a closing brace, and then "\par}" is appended. That has two faults. First, there is no space after \ansi. A description that starts with a letter is read as part of the control word, so the first word vanishes. One that starts with a digit is read as a numeric parameter. It works by luck when the text begins with <b>, because the Replace turns that into " \b ", which starts with a space. Second, the group closes before \par and then a stray brace follows. I'm adding the delimiting space and leaving the group open so that "\par}" closes it once. I'm keeping the unescaped text and the <b> handling as they are. A test should pin down that a description starting with a plain word shows that word, that bold still toggles, and that a description starting with a digit is not swallowed.

ClearTextboxes walks from the end, removes each tree from panelTree and from TreeListViews, but never disposes it, so window handles probably leak each time the count drops. Disposing right after removing it from the panel fixes that. I still need to check that nothing else holds a reference to these trees and uses them after they are cleared. A test can assert that each removed tree reports IsDisposed.